When deleting several option items fails partway through, the items already deleted are gone, but the dataset is not marked as changed and the list still shows them. The dataset should be flagged dirty and the list refreshed even after a failure, so the user sees the real state and can save it.

Right now the delete handler asks for confirmation, then calls Delete on each selected option item inside a try. If one throws, the catch shows the exception dialog and returns. The loop has already stopped, and the items deleted before the throw stay deleted. The early return skips setting m_lds.IsDirty and skips ShowItems. The dataset has changed but is not marked dirty, so those deletions could probably be lost, and the list keeps showing items that no longer exist.

The fix is to drop the return from the catch so execution falls through to IsDirty and ShowItems. That way one path handles both full and partial success. I also update the comment, since it currently describes the early return. Marking dirty when nothing got deleted, because the first item threw, is harmless. A test should make the second of three items throw. It should then check that the first item is gone, that IsDirty is true, and that the refreshed list no longer shows it.